The wizard configuration classes (specimen, wedge, probe, scan, gate and the template and system helpers) are hard to read. Constructors and property getters copy values through throwaway temporaries, several integer temporaries carry a double-style `d` prefix, and `SetScanCount` tracks a result flag that is always true. The pointer variables around the native `OEMPA_ReadWizardWriteFile` call also have unclear names. I want the file tidied so each getter and initializer says plainly what it does and names match their types. Every default, returned value, setter and native-call sequence must behave exactly as it does now.

Across these classes the constructors use one pattern. `csWizardSpecimen`, `csWizardWedge`, `csWizardProbe`, `csWizardScan` and the gate `Init` declare a local `t_dTemp`, store a literal in it, then copy it into the field. So 6300.0 reaches `m_dVelocity`, 1480.0, 0.02 and 0.0 reach the wedge fields, 0.6e-3, 5.0e6 and 0.150 reach the probe, 100.0e-3 reaches `m_dDepthEmission`, and 50.0 reaches `m_dThreshold`. Most getters do the same thing: copy the backing field into a local and return the local. The temporary adds nothing. The literal or field has the right type already, so assigning or returning it directly gives the same value.

Some names are actively misleading. The `m_iElementCount` and `m_iElementStart` getters hold an `int` in something called `t_dTemp`, and so do the element-stop and element-step getters. In a codebase that uses `d` for double, `b` for bool and `e` for enum, a reader pauses over that. In the two getters with real branching (stop returns `m_iElementStop` when `m_bLinear` is set and `m_iElementStart` otherwise; step returns `m_iElementStep` or 1), I keep the local and the if/else and only rename it `t_iTemp`. I could fold each into a conditional expression, but the existing comment about the non-linear step explains the branch, and I would rather not change the structure while tidying names.

`SetScanCount` keeps a `t_bTemp` that both branches set to true before it is returned. Both the `iScanCount <= 0` branch and the allocating branch end that way, so returning true directly is exactly equivalent. The `[return: MarshalAs(UnmanagedType.U1)]` attribute stays. The folder-data method likewise builds `t_bResult = true` only to return it, and I return true directly there too.

The native-call helper converts the path with `Marshal.StringToHGlobalUni`, takes a `char*` from it, calls `Module1.OEMPA_ReadWizardWriteFile`, then calls `FreeHGlobal`. I rename `t_fileArg1IntPtr` and `t_fileArg1` to `t_FileIntPtr` and `t_pFile`, and drop the stray trailing using-note comment. I keep the order of allocate, call and free exactly as it is, along with the surrounding comments about why the free comes after the call. This is a naming change only.

I am not turning these into auto-properties, even though the getters now look trivial. The setters are separate code and some probably validate or have side effects. The fields are named and read elsewhere in the file, and the setters, field declarations and comments stay as they are. No other file needs to change, because no public member name or signature changes.

A test should pin down the defaults each constructor produces and the values `Init` sets: specimen velocity, wave and radius; wedge enable, velocity, height and angle; probe element count, pitch, frequency and radius; scan element count, depth emission and the single 100.0e-3 reception depth. It should check that element stop and step report the stored values when `Linear` is true, and start and 1 when it is false. It should also check that `SetScanCount` returns true and leaves `aScan` and `Scan` null for zero or negative counts, while for a positive count `Scan` refers to `aScan[0]`.